When the wrapper is disposed, the PM100D handle keeps its old pointer after the driver close call. A later dispose or cleanup pass can then close that same PM100D session a second time. After a close, the handle should be treated as released, the same way the TLPM handle already is.

In the else branch of dispose, the code calls PInvokePM100D.close on _handlePM100D and leaves the field untouched. The comment just below says the TLPM handle is reset to a null wrapper and a zero pointer so it is no longer used. The cleanup comment in the try block says a PM100D handle with a null Wrapper is skipped, which only works if something clears it. Right now nothing does after this close, so a later pass still sees a live wrapper and can call close again on a stale handle.

I am assigning a new HandleRef with a null wrapper and IntPtr.Zero right after the close. That matches the TLPM reset and the null-Wrapper check. I considered a separate "closed" flag, but the existing checks already look at the Wrapper. I am also changing the comment's "cleared below" to "cleared after a close", since the clearing now happens in this branch. A test should dispose twice and confirm that the PM100D close runs only once.